When an encrypted mail database has no ($Inbox) view, the decryption pass stops early. It skips the Inbox walk and also never reaches the Sent view, so encrypted sent mail in those databases is left as it is. Separately, the loops that walk the Sent, Inbox, Drafts, Trash and Junk views do not release the last document wrapper when the view ends before the expected count. Those COM references stay held until garbage collection. A database with no Inbox should still have its Sent items processed, and every document wrapper should be released, because long migrations hold many of them.

Right now, when GetView("($Inbox)") returns null, the code returns from inside the try block. That return skips every step after the Inbox walk, including the Sent view processing further down. A missing Inbox is not a reason to stop. It only means there are no Inbox documents to walk. So instead of returning, I set _EDocInbox to null when _EInboxView is null and call GetFirstDocument otherwise. The existing while loop then runs zero times and control falls through to the Sent view. This is simpler than wrapping the Inbox loop in a conditional, because the loop's own null check already covers the empty case. I also reword the comment above it to say this.

The folder walks all follow one pattern. They keep the current document in a temp variable, call GetNextDocument, and release the temp only after that call returns, because the next call needs the previous document alive. When the result is null, the loop breaks before the release, so the last document's wrapper is never freed. The fix in each case is to release the temp just before the break. I have to do this in the Sent, Inbox, Drafts, Trash and Junk loops, using the matching _DocSentTemp, _DocInboxTemp, _DocDraftsTemp, _DocTrashTemp and _DocJunkTemp. The journal, contacts and folder-view loops in other files have the same break-before-release shape and get the same fix.

I still need to check that no code after these loops releases the temp again. If something does, the temp would be released twice. Tests should cover three things. First, a database with no ($Inbox) view still has its encrypted Sent documents processed. Second, a view that runs out before the expected count ends cleanly without throwing. Third, on that early end, the last document's wrapper is released exactly once.